Opening the awakening preview for an ace unit quietly changes the unit itself. After the preview is built, the unit the player picked reports the ID of its awakened form, so any screen or logic that looks at that unit afterwards sees the wrong unit even though nothing was awakened. The preview should still show the raised stats and any new weapon the awakened form gets, but the original unit must keep its own identity. A test should guard both sides, because this screen has no coverage today.

In `ArousalAceUnitStatus_V3.SetStatus`, when an `afterAppID` is given, the code builds the "after" object by assigning `afterObj = beforeObj` and then calling `afterObj.setID(long.Parse(afterAppID))`. That is a reference copy, not a copy of the unit. The `setID` call therefore rewrites the ID of the very `AceMSObject` the caller passed in. The preview then reads the awakened form's data correctly, but the caller's unit now claims to be the awakened unit. That is the cause of the bug.

The fix is to give the preview its own object. `AceMSObject.createObjectToCopy` already exists and takes an ID and save data, so I can build `afterObj` from `beforeObj.getID()` and `beforeObj.getSaveData()` and only then change its ID. A hand-written clone or a save-and-restore of the ID around the preview would be more code and easier to get wrong. Setting the ID back afterwards would also leave the shared object wrong in the middle of the call. Copying through the same factory the game uses elsewhere keeps the level and other save-backed state the same, so the after object differs only by ID, which is what the preview wants. I leave the nearby comment about the name not being refreshed from the after object as it is. That is separate behaviour and not part of this fix.

The test is the larger part of the work. `ArousalAceUnitStatus_V3` is a MonoBehaviour with many serialized fields: text arrays, images, game objects, transforms for weapon rows, sprite arrays, a `WakeRankController_V3`, and probably nested status classes. Without an inspector they are all null, so `SetStatus` would fail long before reaching the line I care about. I plan a small reflection helper that walks the declared instance fields and fills each one. Text, Image and GameObject arrays get fresh parts, sized to three when null. A GameObject gets a Button and an Image. A Transform gets "Name", "Attack" and "Hit" child texts, since the weapon rows are looked up by those child names. Nested class fields are created and wired recursively, and so is the wake rank controller. Sprite arrays just get three empty slots. It is broad, but it spares the test from listing every field by hand, and it keeps working if a field is added later.

For data, I register two entries in `DataBaseAceUnit.m_aceUnitInfoList`. The first is 30000001 at wake rank 1, short power 10, with a Rifle. The second is 30000002 at wake rank 2, short power 15, with the Rifle plus a Beam. The unit comes from `AceUnitData.createObject` via `createObjectToCopy`, so it looks like a real owned unit. Because the test touches static state, `Dispose` has to clear that list and call `EngineHost.Reset()` along with resetting the user data, or later tests could see stale units or scene objects.

The assertions need to pin down both halves of the behaviour. The first `add_attack` text should read "15" and be active, which shows the after stats come from 30000002. The second weapon row's Name should read "Beam" and be coloured `Color.red`, which shows the new weapon is picked up and highlighted. Then `unit.getID()` must still be 30000001. That last check is the regression guard. With the reference assignment it would be 30000002.

One edge case to watch: if `getSaveData` does not carry everything the preview reads, the copy could show different numbers from the aliased version. The stat and weapon checks above should catch that. Reading private fields goes through the existing `MenuLists.MenuScreen.Field` helper, so I don't need new accessors in the component.